When a letter goes to an address-book contact that has a company name, the company becomes the first line of the recipient block. The printed salutation takes its names from that first line, so it is built from the company instead of the person, for example "Dear Mr./Mrs. Brenner und Soehne GmbH". The salutation should address the contact person, taken from the name line below the company, while the address block itself keeps the company on top.

When a recipient is picked, the address text is assembled from the row at SelAdresse. Column 4, the company, goes first only if it is not empty, then "first name last name" from columns 3 and 2, then column 5. At print time, Entferne_ZeilenUmbruch_Matrix splits txtEmpf.Text into DruckTextZeilen, and the salutation code reads the names from DruckTextZeilen(0). With a company present, element 0 is the company, so the salutation is wrong. I want to fix this at the print step and not by reordering the address, since the company belongs on top of the printed block.

Right after the split, I check whether SelAdresse points at a valid row and the array has at least two entries. If column 4 is non-empty and DruckTextZeilen(0) equals it, I replace element 0 with element 1, the name line. Comparing against the stored company protects hand-edited recipient text: if the user removed or changed the first line, nothing gets substituted. Only the salutation reads this array here, and the printed address block probably comes from txtEmpf.Text directly, but that still needs a look. I'll also update the comment near the assembly so it no longer claims the names come from the first line. A test should choose a contact that has a company, print with a Mr./Mrs. salutation, and assert the full line sequence: company, name, street, city, then "Dear Mr./Mrs. Brenner,".